Two problems in the Firebird data server class need fixing. First, after a caller fetches FSPP_MAIN rows for one card code, every later read through the same adapter, including GetFSPP_MAIN, stays filtered to that card code instead of returning the full table. Second, in the save paths for FFPEN6_TAB1, FSPP_MAIN and FSPP_TAB1, a Firebird error in the key-preparation step before the update escapes. It does not go through the same error handling that update failures get. I want the card-code read to affect only that one read, and all Firebird errors raised while saving to be handled the same way.

The card-code read points daFSPP_MAIN.SelectCommand at the connection. It then overwrites the CommandText with a CARDCODE filter, clears the parameters, adds the card code and fills ds.FSPP_MAIN. Nothing restores the command afterwards. The existing comment even says later fills, including GetFSPP_MAIN, stay filtered. Because the adapter is shared, whichever read runs next gets the narrowed query and the stale card code. That is the leak I need to close.

I could build a separate FbCommand or adapter for this query. That would mean duplicating the table mappings the shared adapter already carries. The smaller fix keeps the shared adapter and puts it back the way it was. Before changing anything, I save the current CommandText and copy the existing parameters into an FbParameter array with CopyTo. Then I swap in the filtered query and run Fill inside a try. A finally block restores the text, clears the parameters and adds the saved ones back with AddRange. The finally matters: if Fill throws, the adapter still has to return to its unfiltered state. I should still check that re-adding the same parameter objects after Clear works with this Firebird provider. I expect it does.

For the saves, each method sets the connection on its adapter commands and calls DBConnect.UpdatePrepare with the table, "CODE" and the generator name. It then enters a try whose catch takes FbException. UpdatePrepare sits outside that try. It takes the connection, so it probably talks to the database, and any FbException it raises skips the handler that Update failures go through. I will move the call to be the first statement inside each try, just before the adapter's Update. The order and arguments stay the same, and it still runs on the connection the commands were just given. I will keep the explanatory comment in the FFPEN6_TAB1 method and move it with the call. I am fixing FFPEN6_TAB1, FSPP_MAIN and FSPP_TAB1. Other save methods in the file that follow the same pattern still need a look so they are consistent.

Edge cases: an empty card code still goes through the same swap and restore. If the adapter's original select has no parameters, the saved array is empty and AddRange adds nothing. Nothing else outside this file should need to change, since the public behaviour only gets closer to what callers already expect.

Tests should pin down three things. A card-code read followed by GetFSPP_MAIN returns rows for every card code. When Fill is forced to fail, the select text and parameters are back to the originals. An FbException raised inside UpdatePrepare goes through the same catch handling as a failure in Update.